The horizontal resolution of 1280 is typed in as a literal in several places: the back buffer width, the full-screen fade overlay, the bloom blur render target, and the death fade-out quad. Changing the game's width means hunting down every copy, and missing one leaves a fade or bloom pass that no longer covers the screen. The width should have one authoritative value that every full-screen surface follows.

Right now this file makes bloomBlurRenderTarget exactly 1280×720, and the death fade-out draws game.Empty into a 1280×720 rectangle. The alpha comes from (DEATH_FADEOUT_TIME - DeathTimer) / 6 and is drawn only while DeathTimer is at least 0 and below DEATH_FADEOUT_TIME - 20. The game class also hard-codes 1280 for PreferredBackBufferWidth and for its own fade overlay. Nothing ties these numbers together. If the back buffer width changes and these literals stay, the overlays stop covering the full screen and the bloom target no longer matches what it blurs.

I'm pointing all of them at a single width constant on Game1, GAME_WIDTH, which equals today's 1280. That way behaviour stays the same at the current setting. I considered reading GraphicsDevice.Viewport or the back buffer size at runtime, but the constructor already fixes the size up front, so a shared constant is the smaller step. Height stays at 720 for now. It has the same problem, but I'm keeping this change to width only. A grep for other literal 1280s in the project still needs doing. A test should check that the bloom target's width and the overlay rectangles match the back buffer width.